Black or fully dark pixels break the luma-based image improvement filter. A pixel whose luma is 0 ends up scaled by an infinite or undefined ratio, which yields garbage colour values. Pure-black pixels should pass through the filter unchanged and predictably.

Both pixel loops work the same way. They compute the byte offset bpos from absPos and, if it is within pixellength, they take tmp1 = binary[val[absPos]] and tmp2 = val[absPos]. They then scale the channel bytes by v_ratio = tmp1 / tmp2. When val[absPos] is 0 the division is done in double, so nothing throws. Instead the ratio becomes infinity, or NaN when binary[0] is also 0. Casting rgbValues[bpos] * v_ratio back to int then gives meaningless values, and the existing comment in the first loop already admits this.

I'll add a val[absPos] > 0 test to the same condition that checks bpos in both loops. A zero-luma pixel then skips the scaling and keeps its original bytes. That is the right result for black, because no ratio can sensibly brighten it. I prefer this to clamping the divisor to 1, because clamping would scale black by binary[0] and that could invent colour. A test should run a black pixel through each loop and check that its bytes come out unchanged, and check that nonzero pixels are scaled exactly as before.